When a declaration names a variable that has no entry in the symbol table, StatementWriter crashes on a null symbol while writing the member line, and the conversion fails. Such names should instead come out as a plain object declaration with no default value, so conversion can continue.

Right now the member-declaration path reads symbol.ResultType, symbol.IsArrayKnown(), symbol.Name and passes symbol to GetDefaultValue without any null check. When the lookup for the declared name comes back empty, the first dereference throws. The method already has the original name available as name, so I can fall back to it for the identifier rather than skipping the declaration. Skipping the declaration would probably just move the failure to a later compile error, because the name is still used in the body.

For the type I pass null into AspxCodeBuilder.GetCSharpType, expecting it to map an unknown type to object. I still need to check that it handles null that way. I skip the array brackets and the default value when there is no symbol, since neither can be known. The access modifier and the trailing ";\r\n" stay the same. A test should declare an unregistered name and expect a line like "<modifier>object name;". A second test should confirm that known symbols still get their type, brackets and default.